Building the counterparty and product lists from the returned FMTS_PAROU parameters currently lives only in the commodity forward trade view model. A commodity swap trade tab is being added that needs the same lists for its RFQ windows and queries. Every trade view model should fill them the same way, without copying the code.

Today InitParam in the commodity forward trade class clears TotalProductList and fills it with a Commodity for each entry in PAROU_PRIVATE.PRODUCTNAMES (NAME and TARGET). It then clears TargetList and fills it from TARGETS. Only after that does it pass both lists to its query objects, such as ComForwardRfqApplyQuery and ComForwardRfqDealQuery. The list-building step does not depend on forwards. A swap view model would otherwise need its own copy of it, and the two copies could drift apart.

I'll move the clearing and filling into a virtual InitParam on the shared trade base class and make the forward version an override. The override calls base.InitParam first, then hands the lists to its own queries. The order matters, because the queries have to get lists that are already rebuilt. The base probably needs a using for the System communication namespace so FMTS_PAROU resolves. PRODUCTNAMES and TARGETS still have to be non-null. A test should check that calling InitParam twice rebuilds both lists instead of adding to them, and that the forward queries get the filled lists.